The byte-order options in ConvertTool.DigitOrder have inconsistent, unclear names: one is "NORMAL_ORDER" and another is "LITTLE_ENDIAN". Callers cannot tell at a glance which byte goes first. The options should be named clearly and consistently, as HighFront and LowFront, with no change in behaviour.

In this command class, the read request (function 0x04) and the write request (function 0x06) each turn RegAddress, and RegCount for the read, into two bytes with ConvertTool.IntToBytes and DigitOrder.NORMAL_ORDER. The first returned byte goes into AskCode[2] or AskCode[4]. Elsewhere, replies are decoded with DigitOrder.LITTLE_ENDIAN. "Normal" says nothing about which byte leads, and the two names follow different conventions. So I am replacing them with HighFront and LowFront, which describe which byte comes first. I am not adding a wrapper or alias, because keeping both name sets would leave the confusion in place.

This should be a pure rename. The enum in ConvertTool probably needs its members renamed, keeping the same meaning and order. Every caller must switch, including the sibling command classes and any other files, or the build breaks. A test should pin down that IntToBytes with HighFront, and BytesToInt with LowFront, produce exactly what the old names produced.